The EOPYY invoicing tests spend a whole separate test, with its own UI run, login and driver, just to check that a user without order defaults gets the "no settings" message and finds the editing tools locked. The same form is already opened, used and closed in the main EOPYY test. The lock check also carries a condition that is always true. I want the no-defaults case folded into the main test as a first step, with a plain lock assertion. The documentation should describe both behaviours, and the message should be checked together with the order-saved message.

There are two tests for EOPYY invoicing today. Timologhsh_EOPYY_marks_line_exports_csv_and_orders connects as OrderUser and seeds a patient, a retail document and its line. It then opens the form, marks the line, reads the footer totals, exports the CSV and adds the order. Finally it checks the order-saved message, the file contents and the a57/a58 rows. Timologhsh_EOPYY_without_user_defaults connects as "nodefaults16", opens the same form, and asserts two things: that the driver saw "Δεν βρέθηκαν ρυθμίσεις για τον χρήστη", and that no group of RibbonPage_Epeksergasia is enabled. Its `locked` value begins with `form.BTN_Add_Paraggelia.Links.Count >= 0`, which is always true, so only the groups check really counts.

The separate test costs a full Ui.Run, a connection, a Driver and a pump wait, only to open the same form. The other suites are being merged in the same way: the purchase-statistics store/warehouse messages go into the purchase statistics test, and the Ctrl+O preview goes into the stored-layout card test. So I will put the no-defaults check at the front of the main EOPYY test and delete the separate test.

The order matters. The test connects as "nodefaults16" first. Inside the existing Driver block, it clicks BAR_BTN_Timologhsh_EOPYY, pumps, asserts directly that none of the RibbonPage_Epeksergasia groups is enabled, and closes the form. Then it calls Db.Connect(OrderUser) and carries on as before. The main path's driver must be the one that records the no-defaults message, so the step has to live inside the Using block. I could put it after the export and order steps instead, but the second connect would then leave the session on the wrong user for the rest of the assertions. Going first keeps the existing flow unchanged after the reconnect.

Some edge cases need a look. The seeding inserts (patient, document, line) now run while connected as "nodefaults16" instead of OrderUser. The a55 row records o.Code as store and document type, and the form lists lines "of the user's retail document type and store". I need to confirm that the data layer or the connection user does not affect how these rows are written or later found. The driver's MessageAnswer is Yes, so the no-defaults message box gets a Yes answer instead of the default. That is probably harmless for an informational box, but it should be checked. The form is reached through Ui.Forms.Timologhsh_EOPYY both times. After the first Close, the second click should produce a fresh form, and the later `form` variable must pick up that instance and not a disposed one.

The final check becomes d.Check("Δεν βρέθηκαν ρυθμίσεις για τον χρήστη", "Η παραγγέλια καταχωρήθηκε επιτυχώς."). It probably asserts both messages, likely in that order, which replaces the old separate SawText assertion. I'll confirm Check accepts several texts and what order or exactness it enforces. The lock assertion drops the tautological Links clause and keeps only the enabled-groups condition.

The test summary gains a sentence: for a user without order defaults, the form says so and locks its editing tools. The rest of the test stays the same: the totals "1|241.9355|58.0645|300", the Windows-1253 CSV, and the a57 head and a58 line values. The merged test therefore still pins down both the message and the locked ribbon groups for the no-defaults user, and the full marking, export and order path for OrderUser.